The partial `GameHost` classes that build scenes in code repeat the same boilerplate for every object. Each one creates an inactive object, sets its position, wires up an `Interactable`, and reactivates it. Scene triggers and doors are copied out in full each time. This makes every new scene object long to add and easy to get subtly wrong. The wanted outcome is that each object's setup states only what is specific to it, with identical behaviour.

Right now every interactable builder, such as the salon chair in `BadgetownInventory`, the bed, mailbox, well, counter and hose, does the same steps. It calls `Inactive(name)`, assigns `transform.position` on a separate line, adds an `Interactable` whose `interactor` is the scene component, then calls `SetActive(true)`. The farm house door duplicates `BadgetownFarmPath` almost line for line. Only the name, position, radius scale (1.5 vs 3) and target `SceneTag` differ, while `playerArrivesInsideTrigger = false` and `distanceToTrigger = 1f` are the same. The two cafe doors have the same duplication with `DoorToScene`.

I'll let `Inactive` take the position directly. I'll fold the interactable wiring and activation into `Interactive(go, interactor)`, so activation stays last and components added before it are configured while inactive, as now. I'll turn the farm path body into `PathToScene(name, at, radiusSize, to)`, with the radius scaled uniformly via `Vector3.one * radiusSize`, and reuse it for the house door. I'm keeping radius size as a parameter rather than fixing it, because the two paths genuinely differ. Objects that aren't interactables, like the purchase hooks, keep their own `SetActive(true)`. A check should confirm that each scene spawns the same objects at the same positions, with triggers leading to the same scenes and the same radius scales.